The CR5000 PCB text conversion still turns text direction, centre mode and mirror properties into enums through its own converter helper. The other converters (line, padstack, header) are moving to the shared binary enum conversion in the RenranoDataIO 2010c layer. Text should read and compare these values through that same shared layer, so that every converter agrees on one set of enum names and alignment mappings. The text data file should also stop importing namespaces it does not use, including a UI dialog namespace, and should keep behaving exactly as it does now.

Today TextData reads TextDirection, TextCenterMode and TextMirror by passing the second property token to CR5000TypeConverter.ToTextDirection, ToTextJustify and ToTextFlip. It stores the resulting enum names as strings. Later it converts TextJustify to an Align with CR5000TypeConverter.ConvertAlign. It then compares TextFlip against CR5000TypeConverter.TextFlipType names to decide between Mirror, MirrorVertical, both, or no mirroring. The related converters are switching to RenranoDataIO._2010c.BinEnumConverter: LineData for pen shape and line type, the padstack converter for drill type and wirebond, and the header for units. If text stays on the old helper, there are two parallel sets of CR5000 enums, and text would be the odd one out.

My plan is to route all three reads through BinEnumConverter's TextDirectionType, TextJustifyType and TextFlipType. Alignment will come from ConvBinToCeptAlign, and the flip comparisons will use RenranoDataIO._2010c.TextFlipType. Writing the flip and comparing it must use the same enum type. Otherwise a value stored under one type's names would silently fail every comparison and leave text unmirrored. I am changing both sides together for that reason. I could keep CR5000TypeConverter as a thin wrapper over the shared code, but that leaves a second place defining the names. The sibling converters call the shared converter directly, so I will do the same.

The stored strings are enum names inside a DataContract class. The new TextFlipType needs the members none, x, y and xy, because the mirror branches test exactly those. Direction and justify names also matter, since the strings round-trip through serialization. I need to confirm that the shared enums use the same member names as the old ones. If they do not, previously serialized TextData would stop matching. The existing behaviour stays as it is: an unknown flip falls through to no mirroring, and there is still no null or length check on Propertys[1].

On imports, Renrano.Utility.Lib, Renrano.Data.PCB.Properties and Renrano.UI.Dialog.Message appear to be unused here, so I will drop them. Dropping the UI dialog namespace also keeps this data conversion file free of UI references. The file uses System.Text for StringBuilder and also Renrano.Data.PCB, so the simple name Text is probably ambiguous or at risk of becoming so. I will add an alias that pins Text to Renrano.Data.PCB.Text. I will make the class partial, as LineData is becoming, so that other parts of the class can live in separate files. Nothing in this file depends on that yet.

In the frame rectangle code, txtObj.GetArea() is turned into a RectangleL? with "as", and .Value is then read without a check. If the result is not a RectangleL, that gives null, and the failure shows up later at .Value. An explicit cast makes the intent plain and fails at the cast itself. For the case that works today it behaves the same, and the offset arithmetic does not change. I should check what GetArea actually returns to make sure the cast compiles.

Tests should pin down the following. The TextMirror values map to the x, y and xy branches and produce the same mirrored geometry as before. An unknown mirror value leaves the text unmirrored. TextCenterMode values produce the same Align as with ConvertAlign. The character spacing and frame area results stay the same, for example an area at (100, 200) of size 50 by 20 with offset 5 becoming (95, 195) of size 60 by 30. A serialized TextData with existing enum strings should deserialize and convert identically.